Several core types in the game still carry placeholder "2" suffixes: the dialog class is MessageBox2, the sound-effect enum is SoundEffect2, and the floor tile is Floor2. These names are confusing. SoundEffect2 reads like a variant of the framework's own SoundEffect type, and the suffixes hint at a first version that does not exist. The gameplay screen and every other caller should use clear names for the in-game message dialog and the sound identifiers, so the code is easier to read and to search. Behaviour must not change: the same messages and sounds appear at the same moments.

This gameplay screen builds its intro panel from a MessageBox2. The text depends on whether the session is a bonus level or on Session.Level (1, 2, 3, 5, and 10 when not two-player and not a VersusLevel). There is a fallback with an empty body when no panel has been set. ShowGameOverPanel builds another MessageBox2. On level completion the screen enqueues SoundEffect2.LevelComplete. Nothing is wrong at runtime. The trouble is the naming. SoundEffect2 sits right next to the XNA SoundEffect in SoundManager's dictionary, and readers confuse the two.

I'm renaming MessageBox2 to MessageDialog and SoundEffect2 to Sound, and Floor2 to Floor alongside them. MessageDialog avoids clashing with any platform MessageBox type, which is probably why the suffix showed up in the first place. Sound is short and stays distinct from SoundEffect, the framework's audio type. Aliasing the old names would keep the confusing spelling in use, so I'm doing a full rename instead. In this file the edits are mechanical. Every constructor call keeps its title, body text and callback (startGame or gameOver), and the single Enqueue call keeps the LevelComplete member. The switch logic, the bonus-level check and the fallback stay exactly as they are.

Other code has to follow. SoundManager's dictionary, queue, Initialize, LoadSounds, SetSound, UnloadSounds and Enqueue all take the enum type. The bell, burger, kick, combo, death, ghost and bump call sites change too, and so do the field and hint dialog on the menu-style screen. The Floor2 class and its "as Floor2" casts become Floor, including the comments that mention it. Any remaining references need a search before I'm done. A successful build is the main check that nothing was missed. A test worth keeping asserts that every value of the Sound enum has a dictionary slot after Initialize. A smoke run should still show the level hints and the game-over dialog and play the level-complete sound.